The shared product lookup routine, FK02_Search_Hin, now takes one more string argument just before the two trailing Syokeihi flags. The product-code lookups on the FRM_D45_001 contract screen still use the old argument order, so they no longer match the routine. Every lookup on this screen should keep working as before: the customer-scoped check, the add-mode search and the other-mode search. In particular, the Syokeihi check and lock flags must still reach their intended parameters, and no stray value should end up in the new slot.

In this part of the form, the product code field calls FK02_Search_Hin from three places. Two are the KEY-item checks, which pass wJoken.TokskCd, wJoken.JigyouCd, three zeros, and then wJoken.SyokeihiCheckOn and wJoken.SyokeihiLockOn. The third is the plain lookup, which passes SiyoOn in Add_1 mode and SiyoAll otherwise, with five trailing zeros. The routine now expects an extra string between the third zero and the Syokeihi pair, so every positional argument after that point lands one slot too early.

Depending on how strictly the project converts types, this may not stop the build. SyokeihiCheckOn or a literal 0 could quietly become the new string, and the lock flag would then fill the check slot. That would be worse than a compile error, because a "0" could act as a filter or condition and change which products are found. So I want an explicit empty string in the new position at every call site, which I read as "no value" for that argument. The existing values keep their meaning, including the SiyoOn/SiyoAll choice per mode and the customer and business-unit codes from wJoken.

The same call appears in the form's other partial files, in the contract load, the clone and display paths, and the header check. Those need the identical edit, and I should search the project for any remaining old-arity calls. To test this, I would enter a valid product code for a customer in add mode and in another mode and confirm it resolves. I would also confirm that a product blocked by the Syokeihi check is still rejected, and that loading an existing contract still fills m_Hin from its stored HIN_CD.